The host can only auto-close the dialogs a command opens, so a dialog that has to be confirmed, like the data form whose OK loads or applies something, always gets cancelled. That makes it impossible to run such commands end to end from the console. When no scripted answer is given, the host should confirm each dialog the way a user pressing Enter would. The command-line switch should be renamed to say that it confirms dialogs.

Right now DialogAnswerer logs each form's title and then hands it to the answer callback. If there is no answer, or the answer returns false, it calls form.Close(). Closing a form is treated as a cancel, so any command that needs the user to confirm a dialog never gets through its happy path. With no answer, I want the answerer to press the form's AcceptButton through PerformClick, since that is the button the form itself calls the default and it runs the real click handler. A dialog without an AcceptButton still gets closed as before. The data-reader form also has to set AcceptButton to its OK button, and other dialogs the commands open probably need the same look.

The button handler might leave the form open, for example when validation fails. So after the click I check form.Visible and close the form in the no-answer case, which keeps a run from hanging. When an answer is given, it keeps its current behaviour. Because the default is now to confirm rather than close, I am renaming the flag from --close-dialogs to --confirm-dialogs and updating the usage line. A test should check three things. A form with an AcceptButton gets its OK handler run. A form without one is only closed. A form that stays visible after the click still ends up closed.